The security property mode names in the framework's enum do not say what each mode does. Names like ExplicitEnum, DomainType and AllAllowed mislead readers of the role-permission code. The modes should carry names that describe their behaviour, and every use should follow, so that permission handling reads correctly.

In the security-role executor, a field whose mode is ExplicitEnum gets one SecurityPropertyPermission for each value that NorrorelEnum.GetAll returns for fieldInfo.SecurityPropertyEnumType. Each of those entries is stamped with the same ExplicitEnum mode. The behaviour is right, but the name says nothing about "one entry per enum value". The enum now has PerEnumValue for exactly that. The folder handling elsewhere moves from DomainType to PerInstanceForeignKeyId, and the cache-loading code moves from AllAllowed to DependsOnForeignObjectPermissions. In this file I switch both the mode comparison and the Mode assigned to new entries. Changing only one of them would make generated permissions disagree with the branch that produced them.

The enum also adds Explicit and ImplicitFixed as aliases of PerInstanceForeignKeyId and ForAllInstances. I still need to check how Mode is persisted. If stored role data holds mode names rather than integers, existing records may no longer map. A test should pin down that an enum-typed security field produces one permission per enum value, each with Mode PerEnumValue and the right field and domain type names.